When code sets Value on EditIntControl or EditRealControl, the text box should show the new number and ValueChanged should fire exactly once, the same as when a user types a number. CurrentValue() should also return the new value. This makes programmatic updates behave like typed ones, so views and listeners stay in sync.

The existing test covers only typing. Putting "5" into whole's m_tbText and "2.5" into real's gives two ValueChanged events in total, and Value then reads 5.0 and 2.5. Setting Value from code is not tested. The setter probably stores the number without updating m_tbText, or it fires ValueChanged twice: once itself and again from the text box's change handler. I still need to read the Value setters and CurrentValue() in both controls to see which. The fix I want has the setter write the formatted text into m_tbText and lets the existing text-changed path raise the event, so each set gives one event and no duplicate.

I am extending the typing test instead of adding a new one. After the typed values, it sets whole.Value to 8 and real.Value to 1.5, and then checks three things. The total number of events must be 4, which means one per set. The text boxes must read "8" and "1.5", so the real control must not add padding or trailing zeros. CurrentValue() on whole must return 8.